The puppet code is full of bare numbers: the 58-slot bone skeleton size, a 350 ankle gap, a 400 length adjust, a fall step of 40 and a 280 rear crash-check gap. The 58 appears in several allocations and bounds checks that must always agree, and nothing ties them together. Other classes have the same problem. I want these values named in one shared place with their current values and no change in behaviour. While in the file, drop the unused matrix in the axis reset and give the hair link counter a name that says what it holds.

Right now the puppet class hard-codes its tuning and sizing values. mtxBoneSkeleton is allocated as new Matrix[58] in LoadModel and again when building pptComplement, and both loops fill exactly 58 identity matrices. The same 58 then guards every write and read of the skeleton: the bone update path, both hair-link copy paths and the two bone-position helpers all check lngBoneTransIndex against it. The field lngPuppetAnkleGap starts at 350. The walk and ammo-counter fix sets dblLengthAdjustSq to 400.0f before scaling. The falling branch subtracts 40.0f from dblFallSpeed on each update. The rear crash check scales vecSideDir by 280.0f.

The real risk is the 58. Allocation size and bounds checks are only correct together. If someone changes one occurrence and misses another, we get either unskinned bones or an index fault, and with nine literal copies that is easy to do. The other values are less fragile, but as bare numbers nobody can tell which are tuning and which are geometry. The game class already holds shared definitions such as cstSex and cstHairType, so I'll put them there as clsAgainstTheDeadGame.cstMaxNumberOfBones, cstPuppetAnkleGap, cstDefaultLengthAdjust01, cstCellGravity and cstViewerRearCrashChkGap. The labyrinth, direction manager and camera classes get the same treatment, which keeps the naming consistent across the project. A private constant per class would be smaller, but the bone limit and the gravity step are not really puppet-only facts.

Types matter here. lngPuppetAnkleGap is an int, so its constant has to be an int. dblLengthAdjustSq, dblFallSpeed and the vecSideDir multiplier are floats, so those constants should be floats. That keeps the arithmetic in float and leaves the later (int) cast of dblLengthAdjustSq unchanged. I need to define each constant with exactly its current value: 58, 350, 400, 40 and 280. The name cstCellGravity suggests it may also be used by cell code, so I should check that any other use expects 40 too, and not assume it. The comments next to these sites still quote 58, 40 and 280. That stays correct as long as the values hold, but they become stale if anyone retunes a constant.

Two small cleanups go with this. In ResetTrxnfrmAxis, mtxXYZ is built as an all-zero matrix and never read, and its own comment says so, so I'll delete it. In the hair setup, linkNameLength is not a length at all. It is the two-digit number appended to strRuleBoneName, it starts at 0, it is set to 1 for the non-00 roots, and it is incremented while dicBoneNames contains the next name. Renaming it to lngLinkNumber follows the file's prefix style and matches the comment about link numbers. The logic stays the same, including how the chain stops at the first missing number.

The edge cases stay the same as long as the values are preserved. Index 57 is still written, index 58 and negative offsets are still skipped, and bones beyond lngBoneOffset + 57 are still never skinned. A repeated LoadModel still keeps the old array, as its comment says.

A test should check that behaviour is unchanged. The skeleton length after LoadModel and on the complement puppet should be 58, with every entry the identity matrix. A bone transform index of 57 should be written and 58 rejected. A puppet falling from rest should drop 40, 80 and 120 over three updates until it is clamped at dblPuppetHeight. A new puppet's ankle gap should be 350. For hair, a model using a non-00 root should collect links numbered 01, 02 and so on, and stop at the first missing number.